Inserting a technical-supervision surface in DatosTecnicos no longer resolves its sequence constant: the unqualified name `Constantes` is now ambiguous or points at the wrong constants type. New surfaces must keep getting their ids from the same surface sequence as before.

Before inserting a surface, the code calls `GetNextSequence` on DBCentral. It passes `Constantes.Secuencias.Superficie.ToString`, so the enum member name becomes the sequence name. Other code now uses a different `Constantes`: `Arquitecto` reads `Constantes.Secuencias.ARQColegiados`, and `Utilidad` reads `ETransicionesAutomaticas.Devenga`. So the bare name `Constantes` probably no longer means the server-components type. It may fail to compile, or it may resolve to a `Secuencias` without `Superficie`. Either way, the sequence name must stay "Superficie".

I qualify the reference as `ComponentesDeServidor.Constantes`. The sibling files do the same for `TiposAnulacionArchivoCVE`, `tp_acciones_por_estructura` and `Consultas`. I prefer that to changing file-level imports or adding an alias, because the change stays local and explicit. The rest of this file still needs a look for other bare `Constantes` uses. A test should build the project and insert a surface, then check that its id comes from the same surface sequence.